The background quote processing code no longer builds against the data-access and order-handling methods it calls. GetQuoteBackgroundProcess, OrderHandler.DoOrder and RemoteDataAccess.SaveTemplate now seem to declare their result parameters as output-only, but this file still passes those arguments by reference. The call sites need to match so the project compiles again, with queued orders and saves processed exactly as before.

In the background loop, three calls pass locals with ref. GetQuoteBackgroundProcess fills freeThreadQuoteID and UploadCount, DoOrder fills sErrorMsg, sDirectoryName and nOrderNumber, and SaveTemplate fills UseAllWindowCoverings. The callee declarations have probably moved to out parameters, and C# rejects a ref argument for an out parameter, so the build breaks. The same alignment is happening elsewhere, in both directions. IsQuoteLocked, GetQuoteLock and the lock-message call go back to ref, while PKFolderExists, GetQuoteStatus and ValidLineItemMasterIDS go to out. The goal is to match each signature, not to apply one blanket style.

The fix is to switch these three arguments to out and leave the logic alone. I could change the callees back to ref, but that would undo the signature work done elsewhere. The existing initializers become redundant with out, but they do no harm and keep the diff small, so I keep them. Behaviour only holds if each callee assigns every out parameter on every path, which the compiler enforces. I still need to check any other callers of these three methods. A test should confirm that the build succeeds and that a queued order still runs DoOrder before any save, while a positive upload count with no order still saves the template and adds the quote locally.